Reading whether GPIO input reporting is enabled sends the "set" command, with an empty payload, instead of a query. The read may fail, or the board may misread it as a change of setting. The getter should only query the current state. The GPIO code should also follow the board's current names for commands, error codes and the device name.

The getter for GPIO input reporting calls m_board.SendReceiveMessage with Command.SET_GPIO_INPUT_REPORTING, an empty byte array and an expected reply length of 1. It treats a first reply byte of 1 as true. The setter's command is being sent where a query belongs, so reading the property never asks for the current state. The fix is to send Command.GET_GPIO_INPUT_REPORTING. The rest of the getter stays as it is: empty payload, one-byte reply, and 1 means enabled. The LIN monitoring property already pairs a GET with a SET, and I follow that pattern.

The same pass moves this file to the renamed identifiers the other files now use. The event handler for EVENT_GPIO_INPUT_REPORT checks msg.m_error against ErrorCode.OK instead of EventArgs.Errors.NONE. The allowed-directions length check builds its message from Board.DEVICE_NAME instead of Board.Title. Any other place that still uses the old names probably needs a look too. A test should show that reading the property sends the GET command, not the SET command, and returns true only when the reply byte is 1.